Adding a tea or goods item to a room's bill crashes when the quantity box is empty or holds non-numeric text: the form throws before anything is added. Bad quantity input should be ignored instead of taking down the form, so staff can just correct it.

Right now the handler takes the first selected item from j9WCss2Eb1, reads its Tag as TeaGoodsInfo, and then calls Convert.ToInt32 on txtQuantity.Text. Empty or non-numeric text throws at that point, before AddGoods is reached. The parsed quantity is never passed on, because AddGoods reads the box again itself. So the parse here does nothing except fail loudly on bad input.

I'll switch to int.TryParse and return quietly when parsing fails, so nothing is added. I'm keeping the early check rather than dropping it, since AddGoods also needs to stop converting blindly. AddGoods gets the same TryParse-and-return guard, and the sibling handler that adds a consume order gets one that shows a message. Zero and negative values still parse and go through unchecked, so that stays a separate problem. Tests should cover three inputs. Empty text and "abc" should add nothing and not throw, and "2" should still add the item.